In DocumentNavbar, the page-number box's KeyDown handler is named ToolStrip1_KeyDown. The name suggests it handles keys for the whole toolstrip, when it only serves the page text box. This misleads anyone reading or wiring events in the designer code. The handler should carry a name that matches the control it serves, and its behaviour should stay exactly the same.

Today InitializeComponent subscribes PageToolStripTextBox.KeyDown to a method called ToolStrip1_KeyDown. That method reacts to Enter by parsing the box text and accepting a page from 1 to TotalPages. Rejected input leaves both CurrentPage and the box text alone. Nothing about it relates to the strip as a whole. The name looks like a default handler name from when the strip was still called ToolStrip1, but that is unclear. Either way it points readers at the wrong control. The summary on InitializeComponent also repeats the old name, so it is misleading too. I'll rename the method to PageToolStripTextBox_KeyDown, which follows the designer's usual Control_Event pattern, and update the subscription in InitializeComponent and the summary to match. I'd rather rename than move the logic into a toolstrip-level handler. Listening on the strip would change which key events reach the code, and the parsing clearly belongs to the text box.

The method is private, so other code in this class is the only place likely to call it. I'll still search the project for any remaining ToolStrip1_KeyDown reference, including a .resx or a partial file, because a stale name would break the build. The body stays untouched, so parsing, range checks and the TotalPages of 0 case behave as before. A test only needs to confirm that pressing Enter in the page box still navigates for a valid page and ignores invalid input.